The game-over tests each hand-write the same loop that spends all three lives: answer wrong, check "Incorrect", tap Continue, then a final wrong answer. The copies have drifted. The quiz test never checks "Incorrect". One shared, consistent way to lose every life is wanted.

Today ModeTests repeats the loop twice. The first copy taps Verdict(false) and the second calls WriteWrong. Each loop runs from life 3 down to life 2, asserting "Incorrect" in Shown and tapping Continue each time, and then gives one last wrong answer with no Continue so the game-over scene loads. QuizTests has the same loop but skips the "Incorrect" assertion. The test base class GameTest already holds shared helpers like Tap and Field, so a static helper there that takes the wrong-answer step as an Action fits. I prefer this over a per-mode override because only the answering step differs. WriteWrong and AnswerWrong pass as method groups, and the verdict tap becomes a lambda.

One side effect is that the quiz test now also asserts "Incorrect" after each non-final wrong answer. I should check the quiz screen really shows that text. The final answer must not be followed by Continue. The existing asserts on the GameOver scene names and the wrong counters stay as they are.